When a test launches several skeletons in a row through the shared launch helper, it can fail because the launcher's next skeleton does not always end up at the requested spot. Tests that chain enemy launches, such as a co-op win scenario, need the helper to reliably return a skeleton placed where asked.

Today LaunchEnemy calls LaunchNextProjectile on the EnemiesParent launcher once, then looks for the Enemy whose position equals the requested point with First. If that single launch does not put a skeleton at the point, First throws. That probably happens because the launcher's next skeleton is one already in play or otherwise not placed, so one call is not enough once a test has launched a few in sequence. The new co-op test launches the first skeleton and then five more at different x positions, so it depends on this.

I keep the launcher doing the placing, as the level does, and do not move a skeleton by hand. I gather the launcher's Enemy children once. Then I launch again until one of them sits at the point, at most once per skeleton in that array, so the loop always ends. If none lands there, First still throws, which is the right failure. The co-op test already shows whether chained launches work.